The appointment-booking presenter no longer builds against the current domain definitions. The appointment step, appointment channel, personal-data field, day-type and dialog-type enums now use PascalCase member names, and dialog types are grouped by purpose (error, information, success) rather than by layout. The presenter still refers to the old upper-case members and to a navigation namespace it should not depend on. The booking flow should compile again and behave exactly as before: same step order, same titles, same validation per field, and error dialogs shown as errors.

The presenter drives a stack-based wizard. OnCreate pushes the procedure step and loads procedures. The data-handling switch on steps.Peek() sends each step's payload to the matching GoFrom…ToNextStep method, and a second switch sets the title key for each step. Along the way it compares the selected channel against the face-to-face and phone values, filters available days by day type, validates personal-data fields by field kind, and shows many dialogs with a DialogType. Every one of these uses an upper-case member such as PROCEDURE_SELECT, PRESENTIAL, MOBILE, AVAILABLE, SIMPLE, ERROR or DOUBLE_BUTTON. The domain enums now use PascalCase, so none of these references resolve.

Most of the renames map one to one: ProcedureType, Channel, Office, SelectDate and Confirm for the steps; FaceToFace and Phone for the channels; Available for the day type; Name, Surname, Phone and Mail for the fields. NIF stays as it is. The step enum needs care because the old APPOINTMENT_FOR becomes PersonalData and the old PERSONAL_DATA becomes DataForm. A blind rename of PERSONAL_DATA to PersonalData would quietly send the "who is it for" answer into the form handler. The title keys already agree with the new meaning: the PersonalData step shows StepPersonalDataStep and the DataForm step shows StepDataFormStep. So I map by what the step does, not by the old spelling. That applies to both switches and to the ShowNextStep calls in GoFromPersonalDataToNextStep and in the select-date path that checks AppSession.User.

DialogType is the part that needs judgment. The old values mixed layouts (SIMPLE, DOUBLE_BUTTON) with meanings (ERROR). Every failure path here, whether a backend error, an invalid form or no days found, becomes Error. The appointment-created dialog becomes Success. Its two buttons and callbacks are still passed explicitly to ShowAppointmentCreatedDialog, so the enum no longer has to carry the layout. I still need to check how the views render each DialogType, so that Success still gives two buttons and Error still gives one. I prefer this over keeping layout-style aliases in the enum. The sibling presenters are being moved to the same Error/Info/Success set, and a single shared meaning is easier to keep consistent than parallel vocabularies.

The using for BasePresentation.Navigation goes. Nothing in this presenter seems to need it anymore, and it may have supplied a conflicting DialogType or enum name. Once it is gone, the unqualified DialogType should resolve only to the domain one. The Documents presenter switching to a using static on DomainConstants suggests DialogType is nested in a class. I should confirm that this file resolves it the same way.

Other presenters that use the old dialog names (OK, SLIDER, DATE, Information, SuccessDialog) also have to move to the new set, and I need to search for any remaining upper-case references to these enums across the project. Views that switch on AppointmentStepEnum or DialogType must be renamed consistently, or step screens will stop showing.

Tests should pin down the step transitions. A single-channel procedure that is not face-to-face goes straight to SelectDate with the central office. A face-to-face one goes to Office. A logged-in user goes to PersonalData, then DataForm, then Confirm, and an anonymous user skips PersonalData. Each step should produce its title key, each field value should route to its checker, and invalid form data should show an Error dialog.